When a fingerprint is captured without the capture window, the scanner is always asked for the finger at the loop position rather than the finger the request names. The windowless capture should read the requested finger, as the window does. Otherwise data for the wrong finger comes back.

When fCount is one or zero, the capture runs without the window. In that path NCaptureFingerPrint is called with fpCount, which is just the loop counter. So a request for finger 3 still makes the scanner read position 1. The request already carries the wanted fingers in objInData.FingerID, and the comment says the window captures the requested finger, so the windowless path should do the same. I look up FingerID[fpCount - 1], which treats fpCount as 1-based, and pass that index to the scanner instead. If FingerID is null or empty, I keep fpCount, so a request with no finger IDs still captures the first position.

The tests need updating because they currently pass "1" as the finger. One test should connect a scanner that can read finger 3, request finger 3, and expect Data(3). A second test should request a finger the scanner cannot read and expect error 730 with ERROR_OCCURRED_WHILE_CAPTURE_FP. That second test proves the requested finger reaches the scanner, not the loop position.